Playing a sound effect currently appends its name to a static list that is never cleared, so it grows for the whole session even though the game ships no audio. Playing a sound effect should do nothing, and the music and effect mute switches should keep working as before.

Right now `SoundManager.PlaySFX` returns early when `isSFXMuted` is set. Otherwise it adds the name to the public static `playedSFX` list. Nothing in this class ever empties that list, so every unmuted effect played during a session stays in memory. It looks like a record kept for inspection, but the game has no audio to back it. I could cap the list or clear it on some event. That would still keep a public side channel that only makes sense if something reads it. The simpler fix is to drop the list and let `PlaySFX` be an empty method. The mute check goes away too, because there is nothing left to guard.

`MuteMusic` and the SFX mute setter stay untouched, and `isMusicMuted` and `isSFXMuted` keep their state. The class comment needs rewording so it no longer says names are recorded. Anything else that reads or clears `playedSFX`, probably tests or debug code, still needs a look, because those references will stop compiling. A test should check that `PlaySFX` runs without error whether muted or not, and that the mute flags still reflect the last value set.